In WebBrowserControl, the address bar visibility property cannot be used as expected. XAML bindings, styles and setters that target IsAddressBarVisible fail, because the dependency property is registered under a different name. The registered name should match the property people actually use.

IsAddressBarVisibleProperty is registered with the name "IsAddressBar", but the field name, and probably the CLR wrapper, use IsAddressBarVisible. WPF resolves bindings, setters and templates by the registered name. So XAML that names IsAddressBarVisible probably fails to resolve or goes straight to the CLR wrapper, and change notification through the property system does not line up with that name. The fix is to register it as "IsAddressBarVisible". I won't rename the field or wrapper to match "IsAddressBar": the field already follows the Visible naming, and the sibling IsAddressReadOnly registration matches its own field name.

The metadata stays as it is, still with a null callback and no default value, so the default remains false. I should search the project for any XAML or code that references "IsAddressBar" by string and update it. A test should set IsAddressBarVisible through a binding or a Style setter and check that GetValue on IsAddressBarVisibleProperty returns the new value.